When the database file sits directly in the program folder rather than in its DataBase subfolder, starting the program reports success but never copies it to the user's folder. The program then has no database to work with. It should be copied there.

The copy routine in DataBaseHelper checks where the database sits under startupPath. It returns true at its end without copying anything, so the case where the file lies at the top of the program folder probably falls through to that return. I plan to copy startupPath + DataBaseName to path + "\\" + DataBaseName just before that final return. I pass overwrite false so an existing user database is not replaced. startupPath is the program's base directory, which ends with a separator, so plain concatenation works in the program.

The test host's base directory does not end with a separator. Because of that, the test must run the copy in a domain set up like the program's. I will move the AppDomain setup out of ProgramStart.Run into a callable CopyDatabaseAsTheProgram so a test can reuse it. The test puts a copy of the DataBase-folder file at the top of the base directory and moves the user database aside. It then checks that the file appears at ProgramStart.DatabasePath. Afterwards it restores everything so the other tests still find their database.